Reading a navigation property such as NoncorporateTypeParentFK or EmployeeAcctOfficer throws when its foreign key holds a value but no matching row exists, for example after the referenced record was deleted. One dangling reference can break a whole page or export. These lookups should instead return null when the row is missing, the same as when the key itself is null, so callers can handle an absent parent or officer.

Each getter first checks whether the foreign key has a value. If it does, it runs a DTO lookup by EntryID and caches element [0] of the result in a backing field. When the query returns nothing, indexing [0] throws, so a dangling key turns into an exception on plain property access. The same pattern recurs across the model classes, so I want one fix I can apply everywhere. FirstOrDefault gives null on an empty result, matches the null already returned for an empty key, and needs only a using System.Linq at the top of each file. A Count check before indexing would also work but makes each one-line getter longer.

One edge case matters. Because of the ?? caching, a null result is never stored, so a missing row is queried again on every read. That costs extra queries but is still correct. The Job getters inside #if REPEAT need the same edit so they stay in step. A test should pin two things: a key pointing at a nonexistent EntryID returns null instead of throwing, and an existing row is returned and reused on the next read.